The IDM image helper in the sanitary module no longer builds against the current framework. It reaches the settings and skin manager through a path under the sanitary IDM namespace, and it names variation types and the user-selectable material option type in a way the shared enums do not seem to use. Until it compiles, handle, program-style, glass-door and material thumbnails cannot be shown in the sanitary planner. The helper should build against the framework's settings, skin manager and variation enums, and every thumbnail and preview should resolve exactly as it does now.

Today the helper reads `PritezaSettings` and `SkinManager` through `Priteza.Framework.Sanitary.IDM.Get`. It compares `option.FeatureID` against the string form of `(uint)IDMVariationTypes.HandleType`, `ProgramStyle` and `HandlePosition`. It checks a feature's option type against `IDMVarOptionTypes.UserSelectableMaterialVar`. Everything else, such as the path layout for handles, framed glass doors, program previews, the dark-skin `Styles` folder and the `NA_big.jpg` fallback, is fine as it is. The only trouble is that these references do not appear to resolve.

The root cause is probably that this file was written against names that don't match the shared code. The `Get` accessor looks like it lives directly in `Priteza.Framework`, not in a sanitary-specific namespace. The variation enum appears to spell its members `Type_handle`, `Programm_Style` and `Handle_positions`. The option-type enum's member for user-selectable materials appears to be `F`. That name is unclear, and I still need to confirm in its declaration that it is the material case and not something else. These lookups are all keyed by the numeric enum value, some of them turned into a string, so what matters is the value behind each name, not the spelling. I'll check that each new name carries the same number the old name was meant to carry.

The code suggests two other routes. I could add a small `Get` class under the sanitary IDM namespace that forwards to the framework one. I could also add alias members to the enums with the friendlier names. I don't want either. A forwarding class duplicates global state access and invites drift. Alias enum members make switch statements and `ToString()` output ambiguous elsewhere, and the helper keys several lookups on that numeric string form. So I'll point this file at the real names and leave the shared types alone. I'll keep the fully qualified `Priteza.Framework.Get...` form rather than adding a using alias, so each call site still shows clearly where the settings come from.

I'm relying on a few members the file already uses and that I'm not renaming: `CWHandleType`, `GBGlassDoorType`, `HandleTypeOverUC`, `HandleFinish` and `DARK_THEME_KEY`. They probably resolve already, but a compile will tell. The constructor that wraps an `IDMStyle` in an option must get the same feature ID that `CreateThumbnail` and `GetFeaturePreviewImage` later test against. Otherwise a style would fall through to the generic placeholder, so all three places have to use the same member. The handle branch in `CreateThumbnail` deliberately keeps a handle path even when the file is missing. The `materials.png` fallback applies only when no path was set and the feature's option type is the user-selectable material one, and that rule stays unchanged.

Other files in the sanitary module probably carry the same wrong `Get` path or enum names. I'll search for `Sanitary.IDM.Get` and the old member names across the project and fix them the same way, instead of leaving the build half-broken.

A test should pin down the following. A handle-type option gets its image from the `Handles` folder under the sanitary database path. A style wrapped by the constructor is recognised as a program style by `CreateThumbnail` and by `GetFeaturePreviewImage`, which returns the `ProgramStyle.png` placeholder. With the dark skin active, thumbnails come from the `Dark` folder. An option with a material on a user-selectable material feature returns the material image before any feature-specific placeholder. A missing texture file yields the skin's not-available image.